Our MonoBehaviour scripts are cluttered with redundant casts such as ((Component)this).gameObject and explicit (bool) object checks. These make simple Unity code hard to read and maintain. The scripts should use the plain, idiomatic Unity forms with no change in behaviour.

In LoadingEffect, both rotation methods build an iTween args table. They pass ((Component)this).gameObject as the onCompleteTarget and as the object given to iTween.RotateTo. LoadingEffect derives from MonoBehaviour, which is a Component, so the cast does nothing. The inherited gameObject property already returns the same object. I am dropping the cast in both places so the code reads the way a Unity developer expects. The iTween calls keep the same target, the same easing, and the same "onRotateLeft" and "rotateLeft" callback names, so the alternating rotation loop works as before.

The same clean-up applies across the other scripts. In BackgroundSound, PopupManager, TheFirst, GameIconsController and GameIconPrice I replace the casts on audio, transform and GetComponent, and the explicit (bool) checks on instance fields, with their implicit forms. Unity's implicit bool on Object keeps the destroyed-object semantics, so those checks still treat a destroyed object as false. A quick play-through is enough to test it: the loading spinner should still swing back and forth, and the singletons should still warn about duplicate instances.